The goods received note entry (028) looks up messages under its own names: the rounding method questions, the fiscal-year date checks, the suspended account label, the clipboard copy and paste messages, and the warnings about modifying transferred items. None of these names map to anything yet in the shared message enum, so the entry can't show the shared wording. Map them so it shows the same text as other entries.

The enum already gathers per-entry message names as aliases of a shared set of values. The cancel sales order entry (019), for example, maps ConfirmChangeDocumentRoundingMethod to RoundingMethodChangedInfo and its date checks to DateMustFallBetweenFiscalYearDate and DateMustFallBetweenFiscalYear. The goods received note entry has its own names for the same messages, and nothing maps them yet. I'll follow the same pattern and add those names as aliases next to the 019 group, with a short comment. I won't add new values, because the point is shared wording.

Most of the mappings are direct. The one to watch is rounding. ConfirmChangeRoundingMethod is the question the entry treats as not recommended, as in the cash purchase, so it goes to RoundingMethodChangedUnrecommendedInfo. The consignment variant goes to the plain RoundingMethodChangedInfo. The two transfer questions differ only by partial versus full transfer, so they map to ConfirmModify_PartialTransfer and ConfirmModify_Transfer. I should check that those shared texts take the {0} document type argument the entry passes. The 028 entry's lookups and any resource files probably also need updating alongside this. A test should check each new name equals its target value, especially the two rounding names, and that formatting the transfer messages fills in the document type.